The settings window's message boxes no longer resolve cleanly now that the Core namespace is growing. This covers the unsaved-changes prompt on close, the "You must set all field settings before saving." warning and the "Settings saved!" confirmation. The name they use is no longer clearly the project's own messaging helper. I want these calls to point unambiguously at that helper, so the settings screen builds and keeps showing the same prompts, and the Yes/No answer still drives saving.

SettingsViewModel calls Message.ShowMessage in three places. The close check builds a YesNo ShowMessageBoxArgs, passes Nothing as the owner, and then reads args.Result to decide whether to call SaveSettings. SaveSettings warns and exits if any field setting is Nothing. After writing, it clears HasChanged and shows the saved notice with ViewWindow as the owner. More types now live under Core, such as RelayCommand and ObservableObject, and the model files import Office and Project interop namespaces. So the bare name Message is probably ambiguous, or may bind to something other than our helper. The import model qualifies its calls as Core.Message.ShowMessage and Core.Message.GetUserFile, so I'm following that pattern. I'd rather qualify each call than add an import alias. An alias would leave the file reading differently from the model and could still clash with other imported names.

Only the qualifier changes. The arguments, owners, titles, texts, buttons and icons stay the same, and the prompt still relies on args.Result being set after the call. I still need to check the rest of the project for other bare Message uses that now fail the same way. A test should confirm three things. Closing with changes prompts, and answering Yes saves. Saving with a missing field warns and writes nothing. A successful save leaves HasChanged False, so closing right afterwards does not prompt again.